Code can already get the program's dependency resolver from any object. Controllers and similar classes should be able to get, just as easily, something narrower: one that hands out instances and one that builds types with their dependencies. Then they don't depend on the whole resolver.

Right now `ObjectExtensions` only holds the settable static `DefaultDependencyResolver` and `GetDependencyResolver`, which ignores its `source` and returns that static. New code such as the controller base wants only "give me an instance" or "create this type," not the full `IDependencyResolver`. I will add two more extension methods in the same style. Each one wraps the current `DefaultDependencyResolver` in a fresh `InstanceResolver`, which implements both `IInstanceResolver` and `ITypeFactory`. I create a wrapper per call instead of caching one statically. Since `DefaultDependencyResolver` is settable, a cached wrapper would keep pointing at whatever resolver was set when it was built.

There are edge cases. If the default resolver has not been set yet, the wrapper holds null and only fails on its first use, not when it is requested. Also, `CreateInstance` simply delegates to `GetInstance`. Whether the container builds unregistered concrete types probably needs a look. The file needs usings for the Interfaces and Shared namespaces. Tests should pin down three things. Both methods delegate to the resolver current at call time. A later reassignment does not affect a wrapper that already exists. The `source` argument is ignored.